The generated IL2CPP wrappers in this class (the AutoSpawner component and its nested enumerator) no longer build against the current interop binding. Its `il2cpp_runtime_invoke` takes the native exception slot as an out argument, and every call site here still passes it by ref, so compilation fails. The same pattern breaks in other wrapper classes across the project. I want all these wrappers to compile again and keep their current behaviour. Native calls should return the same values, and any exception thrown inside native code should still surface as a managed exception.

Every wrapper method in this class follows the same shape. It checks that `this` has a native pointer, declares an `IntPtr exc` initialised to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the cached method pointer, the object pointer, a null argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` and only after that touches the result. This covers the enumerator's `Dispose`, `MoveNext`, `Reset` and both `Current` getters, plus `get_Interval`, `get_IsPause`, `OnEnable`, `Spawn` and the parameterless constructor.

The failure is purely at the call boundary. The binding declares the exception parameter as out, and C# does not let a ref argument bind to an out parameter. Nothing about how these wrappers use the result is wrong. The exception pointer was always a pure output that the native side fills in, so out describes it more honestly than ref did.

The fix I'm going with is to pass `out exc` at each call site. I considered two alternatives. One is a local helper or an overload that still takes ref and forwards to the out version. The other is dropping the `exc` declarations in favour of inline `out var`. The helper would add a layer that every generated wrapper in the project would need to route through, purely to preserve a signature nobody wants. The inline form would touch far more of each method than needed. I'm keeping the existing `IntPtr exc = default(IntPtr);` lines even though the initialiser is now redundant. It's harmless, and it keeps the edit to one token per call, which matters when the same fix is being applied to many wrapper files.

The edge cases to watch are the methods that read the result before any null check. `MoveNext`, `get_Interval` and `get_IsPause` unbox the returned pointer directly through `il2cpp_object_unbox`. That is only sound because `RaiseExceptionIfNecessary` throws first when native code failed. Since the ordering of invoke, check and unbox stays exactly as it is, that guarantee holds. The `Current` getters and `Spawn` still map a zero pointer to null before asking `Il2CppObjectPool` for a wrapper. The constructor still allocates through `il2cpp_object_new` in its chained `this(...)` call before invoking the native `.ctor`. Calls with a real argument array, such as `OnTriggerEnter` elsewhere, change the same way, because only the last argument is affected.

This is not confined to one file. `ExampleDamageable`, `CustomDecalExclusionMaskRenderer`, `DemoRobotTrigger` and the `MassiveCloudsProfileChanger` wrapper under `Jaltavia` use the same call and need the same switch. Some of them name the slot `intPtr` or `exception`, and the `Jaltavia` one initialises it with `IntPtr.Zero` instead of `default`, which makes no difference to the change. There are probably more wrapper classes beyond those. A project-wide search for `il2cpp_runtime_invoke` calls still passing `ref` is the reliable way to find them, and a clean build is the real check that none are left.

For testing, the main thing to pin down is that a successful build is not the only signal. Exception propagation should still work. Invoking a wrapper whose native method throws should raise a managed exception rather than returning garbage or crashing in the unbox. A normal `MoveNext`, `get_Interval` or `Spawn` call should return the same bool, float or enumerator it did before. Constructing an `AutoSpawner` through the managed constructor should still succeed.